The fade-screen flowgraph node checks its fader with a double negation (`!!fader`), a habit borrowed from JavaScript that reads oddly in C# and makes readers wonder whether something subtle is meant. The null checks should read plainly, with no change in behaviour.

In `start`, `end` and `GetProgress` the node guards every use of `fader` with `!!fader`. In C# this only compiles because the fader type probably has an implicit bool conversion, as Unity objects do, which also treats destroyed objects as false. Negating twice gives the same result as using that conversion once. So the double negation adds noise without changing meaning, and it hints at a JavaScript truthiness trick that does not exist here. I plan to write `if (fader)` and `isRunning && fader`. These use the same conversion directly and keep the destroyed-object check, which an explicit `!= null` written out by hand might not express as clearly. I am also renaming misleading names elsewhere, such as the battle conditions node's index fields, in the same spirit.

Behaviour should stay the same. `FadeScreenAnimation.find` may still return nothing for an unknown `faderName`, in which case `start` skips `startFadeFromTo`. `end` must still skip unsubscribing `OnFinished`, and `GetProgress` must not divide by `fader.timeTotal`. A test should pin down those three no-fader paths and the normal progress value `Mathf.Clamp01(timeElapsed/timeTotal)`.